When the specification workflow runs locally, the schematic generation stage cannot use the layout model that the caller supplies. The caller's model reaches the local run but is dropped before the schematic stage, so layout work there runs without it. Whoever starts a local specification run should have the same layout model used during schematic generation, so results match what they configured and the model can be substituted in tests.

In the outer run method a `layoutModel` (a `Func<string, CancellationToken, Task<string>>?`) is already in scope. However, `RunStagesAsync` takes only the workflow, service, settings, the `through` stage, progress and the token. In the schematic case it calls `SchematicGenerationService.GenerateSchematicAsync(workflow, selection, null, progress, token)`, so the layout model never arrives. I want to add a nullable `layoutModel` parameter to `RunStagesAsync` just before the token, pass it from the outer call, and hand it to `GenerateSchematicAsync` between `progress` and `token`. I'm assuming that method already has a matching overload or parameter. That still needs checking, and if it is missing, that service has to change too. Threading the delegate through is better than building a model inside `RunStagesAsync` from `settings`, because the caller decides which model to use.

The parameter stays nullable. A null caller then keeps whatever default `GenerateSchematicAsync` applies, probably the same as today. No other stage uses the delegate, and `CompleteStageAsync` and the cancellation handling stay the same. I should also look for any other callers of `RunStagesAsync`. A test should run a local specification through the schematic stage with a stub layout model and assert that the stub is invoked with the run's cancellation token. A second test should check that passing null still completes the stage and records the schematic path in the outputs.